Setting the default bubble level above the maximum clamps it to one past the last bubble level, so the default becomes a level with no settings entry. Also, touching the soap during the drag search can leave a bubble picked up. Both should behave correctly.

Right now setDefaultBubbleLevel clamps between BUBBLE_INIT_LEVEL and BubbleData.Length. The existing comment admits that this upper bound is one past the last index. Any later lookup into BubbleData using the default level would therefore go out of range. The fix is to clamp to Length - 1, the same way addDefaultBubbleLevel does, as the old comment implies. The comment should then state the new bound. The rule test that calls setDefaultBubbleLevel(99) currently expects 7 and should expect 6.

In the touch search, a hit on the soap returns early to cancel the whole search, "even if a bubble was hit earlier in the list." That early return does not clear mDraggingBubble, so a bubble hit earlier in the loop stays selected and gets dragged anyway. I will set mDraggingBubble to null before returning so the cancel really cancels. A test could cover a touch that overlaps both a bubble and the soap, and check that no bubble moves.